A CPT (match-price) quote on a contract with a fractional tick can come out one tick off. IF with tick 0.2, bid 4000 and ask 4000.4 should give 4000.2 for a sell, and a midpoint that already sits on a tick should be used unchanged.

GetOrderQuote with OrderType.CPT seems to take the midpoint of bid and ask and then snap it to the tick, down for a sell. The rb2610 case suggests this: the sell gives 3520 and the price asked for just before gives 3521. With a whole-number tick the arithmetic is exact. With a 0.2 tick, the midpoint and its ratio to the tick are probably not exact in binary floating point. The rounding (floor for a sell, probably ceiling for a buy) then treats a value that is already on a tick as if it sat just off it, and moves it a whole tick. I still need to confirm this in the rounding helper.

I plan to snap to the nearest tick count, within a small tolerance, before the directional rounding. That fixes the cause and keeps real half-tick midpoints rounding the way rb expects. Hard-coding decimal places per product would not solve it. The test subscribes IF2612, feeds a depth quote with bid 4000 and ask 4000.4, waits for GetQuoteInfo, and expects a sell quote of 4000.2 to six places. The rb assertions must keep passing unchanged.